In the holding import loop, the product lookup result for each trading group code is held in a single-letter variable named `p`. That row feeds the product id, code, name, sub-type, region, currency, unit and asset class of every saved holding record. In a long method with several kinds of rows, a name like `p` says nothing about what the row is. Readers have to trace it back to its source. The local should be named for what it holds, with no change in behaviour.

Inside the loop over `trad_group_codes`, a fresh `ParameterRow` is created as `p`. It is filled with `fromTable(dt3, 0)` from the result of `product_query.getProductFromView`, so only the first matching product row counts. It is then read eight times to populate `rec`: product_id, product_code, product_name, product_sub_type_code for product_type, region_id, ccy, iu for p_unit, and product_group for `productStringToAssetClass`. The same file and its neighbours use several `ParameterRow` and `DataTable` objects, so a one-letter name makes it unclear which row supplies which field. This is the same clarity problem I am fixing in the related import files, where names like `pr`, `calcRow2` and `filename` are being replaced with descriptive ones.

I am renaming `p` to `pr_product` rather than something like `product`. The prefix keeps the `ParameterRow` type visible, and the suffix says which lookup the row came from. I am not restructuring the loop or changing the first-row-only behaviour; the existing comment already documents that. `v1` and `dt3` stay as they are to keep this change narrow.

The variable is scoped to the loop body, so no other code can refer to it. The rename only has to be consistent across the declaration, the `fromTable` call and every read. A missed occurrence would fail to compile rather than misbehave silently. For testing, an import run over a known file should produce holding records identical to the current output, field for field. That includes the case where a trading group string holds several comma-separated codes.